Several identifiers across the codebase are misspelled: the deployment data property ReqPrimaryDeivce, the CommonRessourceFile constant, a button field named butonCreateFolders, and a local named cultiureInfoLanguage. These typos make the public API awkward to use and search, so they should be spelled correctly everywhere.

The deployment data class exposes the primary device requirement as ReqPrimaryDeivce, and its constructor takes a reqPrimaryDeivce parameter that is documented under the same misspelling. CreateRequirements reads the property both to decide whether to add a primary device rule (anything other than AllDevices) and to pass whether the condition is IsPrimaryDevice. The unit test asserting NotPrimaryDevice reads the property too. Adding a correctly named alias and keeping the old name would preserve the typo in the API. A plain rename is cleaner, as long as every reference moves with it, and the compiler will catch any that are missed.

The same cleanup covers LanguageManager.CommonRessourceFile. Its string value stays the same, so resource lookup behaves the same. The designer field butonCreateFolders gets renamed along with its Name string. The cultiureInfoLanguage local becomes guiLanguage, and a CustomerParameterConfigElement using alias that looks redundant goes away. Other callers of these names, and any code-behind that touches the button, still need a look. The existing test should now assert against ReqPrimaryDevice. Behavior does not change.